When tours are requested by a value (the type 4 setting in the driver sign-on flow), the office answers with a list of offered tours. Each entry carries a tour number and its key. When the driver picks one, the tour request sent to the office should name the chosen tour by its number alone, and today it probably does not. This needs fixing so the office can match the request.

The sign-on flow also needs test coverage for two behaviours. A driver who has passed the fit-for-duty test on the current tour must not be asked again on that tour. On a different tour, the test must be due again.

The loop that reads the offered tours walks over the entries of the office's message. For each one it calls TourenUtils.DatenAufbereiten with the sub-delimiter to split the entry into its parts, and takes the tour number from position iPosTourNr. The key sits at position 1 and goes into iTourSchluessel. Before any of that splitting, though, the whole raw entry is appended to m_strArrTouren. For an offer like "T5504,21;T…,22", the list therefore probably holds strings such as "T…,22" rather than bare tour numbers. Whatever later builds the request from that list, and whatever looks up the driver's choice in it, works with the number and key glued together.

The cleanest fix is to append strTourNr after the split instead of the raw strTour. Every consumer of m_strArrTouren then sees plain tour numbers. The key is still parsed separately, as it is now. I could instead strip the key where the request record is built. That would leave a list that means "raw entry" in one place and "tour number" in another, and any other reader of the list, such as the offer dialog's element lookup, would still need its own stripping. Fixing what goes into the list keeps one meaning for it. I still need to check the other readers of m_strArrTouren to confirm that none of them relied on the key being present in the string.

On edge cases: an entry that arrives without a key should split to just the number at iPosTourNr, and should behave as before. An empty tour count leaves the list empty, as it already does.

For the test, I want the whole round trip. First the driver enters a value in IDC_EDIT_WERT_ANFORDERN and confirms, and the hint dialog should follow. Then a record 51 arrives for device BC4711, offering two tours with keys 21 and 22. Picking the second tour in CDialogTourenUebersichtAnfordern and answering the confirmation must produce exactly one record 100 in mode 3. That record must carry the bare tour number followed by 0. This pins down that the key is gone from the outgoing request.

The same test class gains a fit-for-duty test, with the FitForDutyTest setting switched to 1 and a freshly inserted driver. CFitForDutyDlg.ShowDialogAllowed must be true before the test is passed. It must be false after OnOk on the same tour, and true again once m_strTourID changes to a new tour. Both tests change INI_Ablauf settings in the Fahreranmeldung section. Dispose therefore has to reset TourenAnfordern to empty and FitForDutyTest to 0, so the other tests in the class do not inherit these modes. Dispose uses a null-conditional call, because a test may fail before the session is set up.